In the pooled minigame tests, only some tests seed Unity's random generator before they run. The SRU, WAT, WM and kf tests each seed it to 14 themselves, while the other tests in the class run on whatever state an earlier test left behind. Results can then depend on test order. Every test in the class should start from the same known random state.

Right now four tests (SRUSpiderRunsForPointsCatchesAFlyAndDiesOnAnObstacle, WATFishLeapsToTheNextBlockForItsPointsThenShrinksAway, WMMummyWalksForPointsCatchesABugAndFalls and KfRocketsLandOnTheMoonForPointsUntilOneHitsARocketThere) each call UnityEngine.Random.InitState(14) at the top. The constructor only calls GameHost.FreshInstall(). xUnit builds a new instance per test, so the constructor is the natural per-test setup. Any other test that touches Random inherits whatever state the previous test left, so its outcome can shift with run order. I'll seed once in the constructor, right after FreshInstall, and drop the four per-test calls. Those four keep the same seed value, so their expected outcomes shouldn't change. That holds only if nothing between the constructor and the old call site draws from Random. FreshInstall is the only thing in between, and it now runs before the seed, so the state at each test's start should match what they had before.

The alternative is to add InitState(14) to every remaining test. That repeats the same line and leaves the next test added exposed again, so the constructor is better. Any test that needs a different seed can still reseed in its own body. After the change, the whole class should pass in any order, and the four seeded tests should pass unchanged.